The surgery test classes each carry their own copy of the same small helpers: stepping the engine until a condition holds, and making an empty object at a world position. The copies have drifted. Their time limits differ, their failure messages differ, and the skin tests' version merely reports whether the condition came, leaving the caller to assert. Waiting and placement should behave the same in every surgery test, with one clear failure message.

In the skin tests, Until steps the engine in 0.02 steps for up to 15 seconds and returns whether the condition came. Callers then wrap it in Assert.True, sometimes with a message naming the tool, sometimes with none. The chin tests have their own Until that asserts inside the loop with a 30-second limit, and the brain tests have RunUntil with a 20-second limit and a different message. At is also copied verbatim into the brain, finger and nose tests. I'll put one protected static RunUntil, taking a limit that defaults to 30, and one At into the SurgeryTest base class. Then I'll delete the local copies and move every call site over.

The shared RunUntil fails from inside the loop with "the game waits for something the player cannot do". It asserts rather than returning a bool, so the skin tests' Assert.True wrappers go away. That drops the skin test's "never came" message naming the tool, which I accept for one uniform message. The skin and brain waits now get a 30-second default, longer than their old 15 and 20, so a slower but still correct flow no longer fails. The loop also steps nothing when the condition already holds. What the tests should pin down is unchanged: each level's flow still completes, and a wait that never comes fails with the shared message instead of hanging.